The test UI helper records each message box's text and answers it, but a test cannot act at the moment a particular box appears. Some tests need to change state then, such as spending the account's credit while a confirmation is open, to cover those paths.

In the UI test helper, the loop that finds open forms recognises message boxes. It reads the private msgbox_text field, or falls back to form.Text, and appends that text to Messages. Then it sets DialogResult to Answer. A test sees the texts only after Run returns, so it cannot react while a box is still open. The new sendsms test needs to zero env.Account.credit when the confirmation starting with "Toplam" appears. That way the gateway refuses every packet.

I'll add a public Action<string> OnMessage, defaulting to an empty delegate so existing tests need no null check. I'll call it with Messages.Last() right after recording the text and before setting DialogResult, so the callback runs while the box is still unanswered. A per-type handler through On<T> doesn't fit, because message boxes take a separate path that only records the text and sets the result. The test should pin down that the "Paketleriniz Gateway'e gönderilemedi." message comes last, that checkBox3 stays unchecked, and that the server got no packets.